In the VAT general-taxpayer declaration, a user can edit the main-table columns taken from the schedules (output tax, input tax, input-tax transfer-out, simple-method tax) directly in the review view. Afterwards they no longer match the schedules. Editing a schedule, such as schedule 2 line 21, does not flow into those columns before recomputation. Those columns should be read-only and always rebuilt from the schedules when edits are recomputed and filed.

Today the fetch path builds YbnsrMainTbPostData in an object initializer. It sets xxse from RecordInvoiceDataRule.OutputTax, jxse from schedule 2's Segment7Five plus Segment10Five, jxsezc from Segment21Three, and jyjsynse from SimpleTax, then runs Compute. That mapping only happens at fetch. The recompute-after-edit path in the other class probably still needs a look, but it only calls incorporateBills on the edited models. So an edit to schedule 2 never reaches line 14, and a direct edit to jxsezc gets filed as typed. I'll pull those four assignments into an internal static Derive(main, one, two) and call it from both places, so the two paths share one mapping and can't drift apart. I'll mark those properties with HtmlTagName td so the view shows them read-only. The recompute side should also call Compute before the reduction offset, because the derived columns change ynse.

Schedule 1 may be missing from the edited model list. Derive then gets null, and what RecordInvoiceDataRule and the two-sheet access do with it still needs checking. The test should edit Segment21Three to 400.00 instead of editing jxsezc. It should then assert that the filed XML has jxsezc 400.00, ynsejze 280.00, ybtse 350.00, and surcharges of 42.00.